Card packs that are bought but not opened right away are kept as a hidden counter, so they never appear in the bag and cannot be opened later. An unopened pack should sit in the bag as an item, like other held items, and open from there.

Today GameCardCollection tracks unopened packs in its own PackNum. BuyCardPack calls AddPacks, and OpenPacks checks num against PackNum and decrements it before drawing. The bag only lists the held items, so a pack the player walks away from is invisible and has no route back to the opening panel. Rather than teaching the bag to read PackNum, I move the pack count into the held items as a CardItemData whose HoldCount is the number of packs. Buying adds to it, creating the item if there is none. Opening checks num against HoldCount, removes that many, then asks the collection to draw.

That leaves the collection with only Cards. OpenPacks no longer guards or counts anything and simply draws num packs. PackNum, AddPacks and the HoldCardPackNum accessor go away. The bag's open action has to pass data.HoldCount into OpenCardPackPanel. I still need to check that panel and any saved data that read PackNum. The existing tests should assert that HoldItems is empty where they used to check for zero packs, including after a failed purchase. A new test should buy a pack, leave the panel, open it from the bag and find five cards with the bag empty again.